The palmares downloader window no longer matches the current enumeration definitions it depends on. Its default international option, its preset list of palmares event types and its culture mapping use members that no longer exist under those names, most likely after the shared enums were renamed and reshaped. The window needs to build again and open with sensible defaults: no international filter preselected, a first-load type list of championship and series categories rather than individual disciplines, and the UI culture mapped as before.

Right now the window registers InternationalOptionProperty with a default of PalmaresInternationalOption.Info. In the constructor it seeds Types with LongJump, HighJump, TripleJump, PoleVault, Throw and Put. It then maps the app culture with a switch in which English and UiLanguage.Russia both end up as Russia, German and Italian map to themselves, and anything else falls back to Russia. The surrounding project is being moved to renamed enum members, for example AlabusServer.Live, DefinitionFederation.Germany and EntryType.NO, and this file probably no longer compiles against the new PalmaresEventType, PalmaresInternationalOption and UiLanguage.

I could add the old names back to the enums as aliases. The rest of the codebase is already being moved to the new names, though, so I update the callers. UiLanguage.Russian is a straight rename. The defaults are a real choice. The palmares type enum now seems to describe competitions, so the first-load list becomes SwissChampionship, SwissChampionshipIndoor, RegionalChampionship, UbsKidsCup, MilleGruyere and VisanaSprint. The international option defaults to Nothing, so no international filter is applied until the user picks one.

The culture switch keeps the same grouping and only changes the member name. Whether English should really map to Russian still needs a look. Other uses of the old names elsewhere in the project, such as settings or XAML bindings, also need checking. A test should confirm that a freshly constructed window has InternationalOption equal to Nothing, exactly those six types in Types, and that each settings culture maps to the expected UiLanguage.